Releasing the mouse button stops every camera movement except zoom-out, which keeps running on its own. Panning left or down and zooming out can also push the speed counters one step below zero, so the camera briefly moves the wrong way. Releasing the button should stop all movement, and slowing down should bottom out at the lowest positive value without going negative.

When `nottouch` is set, the release block clears `LeftPressed`, `RightPressed`, `ZoominPressed` and the other direction flags, but it leaves `ZoomoutPressed` alone on purpose, as the comment says. So once zoom-out starts it runs until something else clears it. I want release to clear that flag too, and the comment should say so. Separately, the decrement guards check `x > 0`, `y > 0` and `z > 0` and then subtract 2. The comment says x starts at 1 and steps by 2, so it is always odd. With x at 1 the guard passes and x becomes -1. That flips the sign in the `Translate` call and pushes the camera the other way. Changing each guard to `> 1` makes 1 the floor. y and z probably follow the same odd pattern, but I should check where they are set.

The `zoomend` handling says the flag clears when z drops below 2. A floor of 1 still reaches that, so the clear should still happen, though I need to confirm z really stays odd. I prefer the tighter guard over clamping after the subtraction because it keeps the existing step-by-two style. A test should check three things: after release, `ZoomoutPressed` is false; repeated left, down and zoom-out steps leave x, y and z at 1, never negative; and `zoomend` still clears at the floor.